The device search view model no longer builds against the current connection library. The identification result, identification error and search progress values it refers to have been renamed there, so the window that finds and identifies a data collector cannot be compiled. Bring the view model back in line with the library's current names. Users should see exactly the same localized messages and progress texts as before: connection failures, identification failures with their error detail, unsupported devices, and the "waiting for drivers", "connecting" and "identifying" steps. Nothing the user sees should change.

This view model sets up its messages in the static constructor. It registers localized descriptions through EnumText.SetDescription for three DeviceIdentificationResult values and four DeviceIdentificationErrors values. The progress callback then switches on DeviceFinderIdentificationProgress to pick a status text. The completion handler switches on the identification result to decide what to do: store the connection parameters, or show a connection-error box, an identification-error box, or the unsupported-device path that builds a name through OEMVersionExtension. Every SetDescription key and every case label except Connecting uses member names that the library no longer has.

The cause is a renaming on the library side, not a change in behaviour. The mapping is one to one. Success becomes OK, CouldNotConnectToDevice becomes ConnectionError, IdentificationError becomes UnableToIdentify and UnsupportedDevice becomes Unsupported. Among the errors, ConnectionClosed becomes Disconnected, ConnectionTimeout becomes Timeout, InvalidData becomes UnexpectedAnswer and Other becomes UnknownError. For progress, AquiringDriver becomes WaitingForSystemInitialization and CommandModeSwitch becomes Identifiying, spelled that way in the library. The same kind of drift shows up elsewhere, for example WirelessMBusModes.S1xC1 in the main view model. So I am following the library's vocabulary rather than adding aliases or a translation layer here. Keeping the old names through a mapping would only put off the mismatch, and the enum values are the library's contract.

I keep every string ID and German fallback text exactly as it is: 17, 18, 19, 158 to 161, and 172, 173 and 22 for progress. That way translations still resolve and the user-facing result stays the same. The message for ID 18 still has a {0} slot, and the identification-error branch fills it with the error description formatted with ":\n{0}\n" and ".". That path relies on the renamed error members having descriptions registered. If I missed one, EnumText would fall back to something other than the localized sentence. The OK branch still checks deviceIdentificationError_ against DeviceIdentificationErrors.UnsupportedDevice. That member is not among the ones I am renaming, so I leave it alone, but I should confirm it still exists in the library's enum.

The using for Act46ApplicationLib.OEM goes away, yet the Unsupported branch still constructs OEMVersionExtension. That only compiles if the type is now reachable through one of the remaining usings. I need to check where OEMVersionExtension lives now before I drop the import. If it is still only in that namespace, removing the using would break the build. The Utility.MultiLang.ml calls also need to resolve from this namespace. I should make sure the Act46WpfApplication-side wrapper that forwards to the global MultiLang lookup is in place.

There are a few edge cases. The progress switch keeps its default branch, so any progress value I have not mapped still falls through as before. The UnableToIdentify text depends on string.Format with the error text, so a missing description would show up as odd text rather than an exception. Otherwise this is a mechanical rename, and the compiler catches every label I miss, except the one I deliberately keep.

For tests, I want to pin that after the static setup, EnumText.GetDescription returns the registered localized text for each renamed result and error member. The case that matters most is that UnableToIdentify's text still takes the formatted error detail. A test that identifies a simulated collector end to end, expecting success and a known DataCollectorId, would confirm that the OK path is the one actually reached.